The code that reads the translation settings is hard to follow. The local holding the settings object is called `url`, which says nothing about what it holds, and the lookup of a language by its display name converts a value to a string that is probably already a string. I want clearer names and no pointless conversions, with no change in behaviour, so the code is easier to maintain.

The property getter fetches the `ISettings` instance from `EntryPoint.Instance.Container` and casts it to `IZalvetixSettings`. It checks that `ConfigurationPallets` holds a non-null "ZALRANEX-PIM_Settings_Translations" entry and returns it as `SettingsLang`, or null otherwise. The variable is named `url`, which is misleading, so I rename it to `settings` and keep the logic the same. The same getter in the combobox converter has the same misleading name and gets the same rename, so the two stay in step. Other spots in the project, such as the workbook subscription and redundant casts or `ToString()` calls on strings, get a similar tidy-up.

In the language lookup, `settingsLang.langs.Where(l => l.name == txt.ToString())` probably calls `ToString()` on a string. I compare `l.name == txt` directly, which keeps the match exact and case-sensitive. Before relying on that, I need to confirm `txt` is declared as a string. If it is an object, `==` becomes a reference comparison and lookups break. One small difference is that a null `txt` used to throw and would now just find no match; that case still needs a look. A test should pin down that a known language name still resolves to its `tag`, that the first match wins when several share a name, and that a name differing only in case does not match.